The example program only shows door areas being linked and never exercises the enemy-side helpers, so it hides three real faults. After a merge, a newly added door area can reuse an id that is still in use. A target at positive infinity, meaning "no target", counts as in range. The profiler test's two calls show up as one unlabelled lump. I want those fixed, and I want the example to show them working: merges, regrowth, finding or creating an area at a point, nice weapon and feature names, power terms found under an object, and range checks.

Right now the Doors section of Program builds five areas, links 1-2, then 0-1, then 2 and 3 through the list overload, and prints only the open ids. Nothing in it merges areas or adds one afterwards, so the AddArea fault never appears. AddArea takes _doorAreas.Count as the next id, which repeats a live id once a merge has shrunk the list. IsInRange and its distance variant compare against Vector3.positiveInfinity with ==. That comparison is approximate and comes out false for infinities, so the "no target" guard never fires. ProfilerTest calls HeavyCalculation twice with no samples around the calls, so the two calls cannot be told apart.

The fixes go in their own files. AddArea should take one above the largest id in use, not the count. The infinity guard should use exact Equals, not a looser comparison. Each call in ProfilerTest should get its own named sample. In Program, the Show helper should print every area id as well as the open ones, so a merge and a regrowth are visible. The new sequence links 1-2 and 3-4, merges areas 2 and 3, links 0-4 to show the opening travel through the merged area, and grows back to five so the fresh id comes out above every id in use. It then links 0 with 5 through the list overload. After that it asks GetOrCreateDoorArea twice at a far point with a predicate that accepts samples near it. That checks the second call returns the same area and does not create another one. Then OpenArea opens that area. I need to check which argument of TryMerge gets absorbed, because the printed label should match what the call actually does.

A new EnemyHelpers section runs a frame with ProfilerTest and prints Engine.ProfilerSamples. It builds a WeaponData_Rifle_TEST object with a plain child and a child that carries a term, then prints NiceWeaponName, the count from GetTermsInChildren, and NiceName of a feature string. It checks a target exactly 5 away against ranges 5 and 4, since the range should be inclusive, and checks a target at positive infinity against an infinite range. The section ends with Engine.UnloadScene so nothing leaks into later sections. The tests declare their term type as private, so Program needs its own small Term MonoBehaviour implementing IPowerLevelTerm.

The tests should pin down the following. An id added after a merge sits above every id in use. A merge repoints links and carries the open state to the surviving area. Connect ignores equal or unknown ids. GetOrCreateDoorArea returns the accepted area, or else adds a closed one with a non-default colour. A target at infinity is never in range. The profiler shows two distinct samples. GetTermsInChildren skips the root and whatever lies below a term.